Two problems show up on neutral bases. First, when a base is claimed for the first time, the claim always counts toward the human side, even when the zombies made it, so the end-of-game base tallies are wrong from the start. Second, when humans and mutants take turns leading on a neutral base, progress carries over from one side to the other. A side that regains the lead with the same unit count as before also does not restart its capture timer properly. Each side should build its own progress from zero on a neutral base, and regaining the lead should restart that side's timer. Tests should cover both.

Right now CmdSendFirstBaseMessage bumps humanBaseAmount no matter what campType is, so a zombie first claim adds to the human total. The fix is to check campType and increment zombieBaseAmount for "Zombie" and humanBaseAmount otherwise. In the existing first-match test, after the first two bases are set, I can send a first claim for the remaining neutral base as "Zombie". Then I assert the camp and the two counts together: Zombie, 1, 2.

In BaseCheck, each branch restarts its Capturing invoke only when lastHuAmount or lastZbAmount differs from the current count. If humans lead with one unit, then mutants lead, then humans lead again with one unit, lastHuAmount is still 1. The timer is therefore never reset for the human side. Meanwhile captureType switches but percent keeps whatever the other side built up. I'll clear the opposing side's last count whenever one side leads, so a regained lead always counts as a change. Resetting the timer alone isn't enough: when the base is Neutral and captureType belongs to the other side, percent should also go to zero. I limit that to Neutral because on an owned base, percent presumably means progress against the owner. Zeroing it there would change how recapture works, which is not what I want.

For the new test: one AI unit on a neutral base for 2 seconds gives about 4%. With the rate of 1% per 0.5 s, a range of 3 to 5 allows for timing jitter. Then I add two mutants, which outnumber the one AI unit, so there is no tie in between. After 0.5 s the percent should sit near zero-plus-two, so I use a range of 1 to 3. Next I move the mutants far away, and after 2 more seconds the human should be back to about 4%, counting from zero. For that, Units needs to return the objects it creates so the test can move the mutants.